The payment creation code and its neighbours refer to payment types, payment statuses and charge-method unit types through several different forms. Payment types alone appear as IPaymentType.Lookups, PaymentType.DICT entries and bare PaymentType members. Util is also referenced in a way that no longer resolves cleanly. The code should refer to these values one consistent way so it builds against the current business-object layer. Payment and invoice behaviour must stay exactly as it is today.

Today PaymentCreator compares payment.PaymentTypeId against IPaymentType.Lookups.Received. It switches on Received and Sold the same way to decide whether newRow("Quantity") takes ReceivedTce or SoldTce. It sets PaymentStatusId to IPaymentStatus.Lookups.Approved on internal payments. It calls Util.ZipColumnsAndValues unqualified. Other modules do the same kind of thing in their own ways: PricingKey uses PaymentType.WeightedAverage and PaymentType.PriceAverage, and the invoice providers use PaymentType.DICT.Progress.Id. The enumerations now live as PaymentType.PaymentTypeIndex and PaymentStatus.PaymentStatusIndex, so I point every reference at those. I also fully qualify BusinessObjects.Util, because the bare name Util is probably ambiguous now.

I am choosing the index enums over keeping the interface Lookups or the DICT objects. An enum member can be a Select Case label directly and compares against an Integer property without going through .Id. The one spot that passes the value as a query parameter, AddParameter, needs an explicit CInt so the value goes down as an integer. That call is in an invoice provider; here the enum values are only compared or assigned. The integer values themselves must not change. Received must still map to the same stored id, and the same goes for Sold and Approved. Otherwise the TCE choice and the IncludeInwardsReceipts filter would quietly flip. I still need to check the enum definitions against the old lookup values.

The same sweep covers PricingKey, the invoice data providers, and the ChargeMethod.UnitType renames (SoldWeightUnrounded to Kgs, SoldTceUnrounded to Tces, SoldUnitsUnrounded to Units). A test should pin down three things. A Received payment sets IncludeInwardsReceipts and uses ReceivedTce. A Sold payment uses SoldTce. The internal payment is created with the Approved status id.